In the scrollbar manager, the local variable for the scroll position percentage is named `now_pos_prec`. "prec" reads like "precision" rather than "percent", which misleads anyone reading the scroll math. It should get a name that clearly says it holds a percentage, and behavior must not change.

The update logic reads the target object's y position. It works out where that position falls between `scroll_manager.top_y` and `bottom_y` as a value from 0 to 100 and stores it in `now_pos_prec`. It then subtracts 50 so the center becomes zero, and scales by `foreground_bottom / 50f` to place the foreground bar. The math is fine. The name is the problem, because "prec" suggests precision, and the Korean comment right there talks about percentage. I am renaming it to `now_pos_percent` at its declaration and at both later uses, the subtraction and the `cur_y` calculation.

This is a local variable, so nothing outside the method can refer to it. No callers or serialized fields are involved, and the Inspector is not affected. The early-return guard for a zero-size collider stays as it is. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed beyond making sure the project builds and the scrollbar still tracks the list as it did before.